When a game mode's map list names a map ID that the static data does not contain, ahead of a map it does contain, the custom game screen should still create the game on the first listed map that exists. Nothing in the tests covers this today. Only the happy path with the shipped data is checked, so a regression that sends the missing ID, or fails to create at all, would go unnoticed. A test is needed with Free For All listing an unknown map before Temple. It should confirm that creating a custom game sends that mode and Temple's ID.

The existing test, CreatingACustomGameSendsTheChosenModeMapSizeAndPrivacy, builds the whole create-custom-game screen inline. It configures a DataService from the shipped static data and wires a container with a recording INeonService. It then adds a CreateCustomGameController on an inactive root, gives it five option views (region, game type, mode, player count, map), injects the player cache and context, and calls Initialize. The static data is fixed to MenusBadgesTests.ShippedStaticData, so nothing can vary what the screen sees.

I want a second scenario that differs only in the data: the first game mode's map_list reads "9,2". No map 9 exists, and the data's comment calls map 2 Temple. Copying forty lines of setup would be noisy, so I'm lifting the setup into a private helper. It takes a JObject of static data and returns the create button. It also passes out the DataService and the views dictionary, since the existing test still needs both to click through the type and mode views and to look up the chosen mode. That needs a Newtonsoft.Json.Linq import. The existing test then reduces to one call plus its unchanged clicks and assertions. Returning the button instead of the controller keeps both tests at the level the player works at.

In the new test I mutate the shipped JSON in place before handing it over. I don't touch any selector, so the screen stays on its default first mode, which is Free For All, and I just click create. Whatever the controller sends for the map then comes straight from how it resolves the mode's map list at startup. I also set Container.Logger to the test log first. Resolving a map ID with no match probably logs something, and I'd rather that go to the test's logger than depend on whatever the static logger holds from earlier tests. Whether anything actually logs there still needs a look.

This file is the only one I'm changing. So either the controller already skips the unknown ID, and this test pins that, or it doesn't and the test will show it. I should run it before assuming either. If it fails, the fix belongs in the map resolution, not in the test.

The assertions read the last CreateCustomGame call recorded on the fake Neon service and cast argument 1 to CustomGameParameters. GameModeID must be 1, so the game is still created for Free For All rather than falling through to another mode. MapID must be 2, the first listed map that exists, not 9 and not some default. I'm leaving size and privacy alone here; the first test already covers them.